Detaching this node throws a null reference exception when it has no CADContext, which the constructor already allows. Detaching should succeed in that case: it should skip the CAD-specific cleanup and still unhook the node's own handlers.

Right now detach() calls base.detach() and then touches CADContext directly. It removes the viewport legend keyed by GeometryNode.UID, unsubscribes ListenGeomGraphChanged from the project's GeomGraph, and at the end unsubscribes ListenViewportLoaded from CADContext.ViewportLayoutChanged. The comment says this code assumes CADContext is not null, unlike the constructor. So a node built without a context crashes on the first of those calls. It never reaches the unsubscriptions from itself, ViewOptions and CRange.

My fix is to put all three CADContext-dependent steps together in one null check and fix the comment. I move the ViewportLayoutChanged unsubscribe up into that block so nothing past it can fault. The other unsubscriptions stay where they are. Those subscriptions were probably only made when a context existed, so skipping them is fine, but I should check the constructor. A test should detach a node built with a null CADContext and confirm it doesn't throw. It should also confirm the legend and handlers are still removed when a context is present.